MagicNumber is meant to build a random code from digits and uppercase letters, but the letter Z never appears, and two codes requested in quick succession can come out identical. Codes should draw from all of 0–9 and A–Z and differ from call to call.

Today MagicNumber computes the floor of 42 times NextDouble plus 48, so the largest code it can produce is 89, which is 'Y'. 90 ('Z') is inside the accepted range in the if, but it is never generated. Widening the multiplier to 43 makes the top value 90. Codes 58 to 64 are still rejected and the loop retries, so the output alphabet is exactly 0–9 and A–Z. I could rewrite it as r.Next over a 36-character alphabet, which would avoid the rejections. But I'd rather keep the existing loop and comments and fix only the bound.

The duplicate codes come from the method creating a new Random on every call. Instances created within the same clock tick can share a seed and produce the same sequence. A single static readonly Random fixes that. Random isn't thread-safe, though, so whether MagicNumber is called concurrently from more than one thread still needs a look.

A test should check that the output has the requested length and contains only A–Z and 0–9. Over many draws 'Z' should appear, and back-to-back calls should return different codes.